Network quality simulation in the client has two faults. Setting quality parameters does nothing while none are set yet, so the first configuration never takes effect. And the bad-channel lag chance does not follow the configured percentage. A configured loss percentage should actually produce lag roughly that often.

SetNetworkQualityParam returns early when mNetworkQuality is null or the endpoint isn't connected. Because mNetworkQuality probably starts out null, the first call exits before it ever assigns param, and every later call does the same. I'll keep the early return only for !mCEP.Connected. The call that resets lag on the old parameters, SetBadChannelLag(false, mCEP), will run only when an old instance exists. After that, param is assigned and its lag is reset as before.

The lag roll picks val from Next(0, 100), so val runs 0–99, and then tests val % BadChannelPercent == 0. That is a chance of about 1/BadChannelPercent. It falls as the percent rises, and a value of 1 means lag every tick. Using val < BadChannelPercent gives exactly BadChannelPercent out of 100. The existing > 0 guard still prevents modulo by zero, though that no longer matters. A test should check that the first parameter set is applied when connected. It should also check that the lag frequency matches the percentage over many rolls, with 100 meaning always.